After Schema.CopyFrom, the copy and its source end up sharing the same collections. Clearing or editing the copy, for example removing a group member or calling Clear, silently changes the original schema too. A copied schema should own its collections, so that changes to it never reach the source.

Right now CopyFrom calls Clear() and then assigns each field the source's own collection: Accounts, Groups, Members, Tasks and ReaccuringTaskStates. After that, anything that mutates those collections in place acts on the source as well. That would include Clear() itself, if it empties the dictionaries rather than replacing them, and that needs a look. So the fix is to give each field a new Dictionary copied from the source. Members is nested, keyed by group to an inner dictionary of TaskGroupMember, so a shallow copy of the outer level is not enough. Each inner dictionary also needs its own copy. I keep the element objects shared, since the goal is independent collections, not a deep clone of every entity.

The same kind of sharing probably exists elsewhere. The TodoAccount copy constructor hands over SoundDetails by reference, so it gets its own dictionary too. The test should copy twice, check the copy matches the source, then remove a member from the copy and Clear it. After that, the source must still equal a fresh sample.